Some fields in the nested classes of `CoopQuestModel` (raid boss `status`, the boss `level`, monthly boss `item`) end in unclear marker comments. They suggest the types are uncertain and confuse readers. The model should read cleanly, with no change to its data shape.

Right now `RaidBoss.status` is declared as `Status` and `MonthlyBoss.item` as `Item`, both with a trailing `//?newclass`. The `level` int in the boss status class has a trailing `//?heur`. The markers explain nothing and read like open questions about the field types. I see no note to turn them into, so I am deleting them rather than rewriting them as doc comments. The types and field names stay exactly as they are. Serialized payloads should map onto the model the same way as before, and nothing here changes behaviour.

This belongs with the wider cleanup that moves status ids in the character status classes over to `Refer.Status`. I should probably check whether the `Status` type used here is a separate class or could be confused with that enum. No new test is needed beyond confirming the existing quest payloads still deserialize unchanged.